Closing the last tab of a window closes the window, but the exit clean-up that depends on the browser engine then quietly does nothing. Cookies that should be cleared on exit survive, and a private window may not be wiped, because by the time the window shuts there is no engine left to act on. Closing the last tab should behave exactly like closing the window. Separately, bookmark titles containing "&" lose the ampersand and underline the next letter, both on the bookmark bar and in its folder menus. They should show the title exactly as saved.

Today the tab-closing routine pushes the tab's URL onto the reopen stack, takes its index, and removes it from _tabs, the tab strip and the content panel. It then disposes its WebView, and only after all that checks whether _tabs is empty and calls Close(). So when the last tab goes, the window begins closing with no tabs and an already-disposed WebView. Whatever the window's close path does with the engine, such as clearing cookies on exit or wiping a private window, has nothing to work with. That is why closing the window directly behaves differently from pressing Ctrl+W on the only tab.

The fix I want is to decide before tearing anything down. If _tabs.Count is 1, I call Close() and return, leaving the tab, its button and its WebView in place, so the window's own close sees the same state as when the user closes the window directly. I keep the reopen-stack push ahead of that check, so the last tab can still be reopened as before. I prefer this over trying to run the clean-up inside the tab routine before disposal. That would split exit logic across two places and likely drift. Leaving the tab alive means its disposal is probably handled along with the window, which I should confirm. The selection step after removal only runs when at least one tab remains, so indexing into _tabs there stays valid.

The bookmark problem is WinForms mnemonic handling. A Button treats "&" as an access-key prefix, so I set UseMnemonic = false on the bar buttons. ToolStripMenuItem has no such switch, so for folder submenus and leaf items I escape the shortened title by doubling each "&". The "▸ " prefix has no ampersand, so escaping only the title is enough.

The test should pin down the real user path. With cookies set on two hosts, it sends Ctrl+W through OnKeys to the window's only tab, waits for the form to be disposed, and checks that only the kept cookie domains remain. Calling f.Close() directly would miss this bug.